Changing the club card text on the hotel registration form can crash with a null reference. This happens when no club card row has been looked up yet, or when no registration guest row has been loaded. The handler should tolerate both states and simply skip the card-dependent work, so that the form stays usable.

Right now txtClubCard_TextChanged assumes mCCRow is already set and calls mCCRow.IsOwnerIdNull() without checking it. The existing comment even states that precondition. TextChanged fires on any edit to the text, though, including programmatic ones and typing before a card is resolved, so that assumption is fragile. Later the handler sets V_RegistrationGuestsRow.IsHost = true, again with a comment saying the row must be non-null. Whether the row is loaded depends on which branch ran, so it can be null when we get there.

I'll return early when mCCRow is null, because nothing card-related makes sense without it. For the host flag I'll only guard the assignment rather than return, since the protocol-rate loading that follows (RoomRateTypeApply2ClubCardType) probably still needs to run. I'm not moving the logic elsewhere or throwing, because the handler should degrade quietly. Tests should cover text changes with mCCRow null, and with a card row but no guest row, and check that neither throws.